When the player reaches the last waypoint of a level, the waypoint logic fails with null references. This happens both in the distance tracking for the next point and when the active waypoint set is refreshed. The final waypoint should work like any other, with no errors, so that levels can be completed cleanly.

In the coroutine that tracks the player's distance, a change of active waypoint assigns nextPoint only when a later waypoint exists. It then always computes prevNextDist from nextPoint.transform. On the last waypoint, nextPoint is either unassigned or still holds the waypoint from the previous step. So the code either throws or quietly measures against a stale point. I'll reset nextPoint to null every time the active point changes, and compute prevNextDist only when a next point exists. I'd rather not clamp the index, because that would pretend there is a next waypoint when there isn't. Any code that reads prevNextDist or nextPoint after this probably needs a check to confirm it tolerates null.

Separately, GetNextWaypointsSet(ActiveWaypointIndex) probably returns null past the end. The loop that follows then dereferences activeSet. Falling back to an empty array means no waypoint is treated as part of the active set, and the loop still runs. A test should step through to the final waypoint and confirm there are no exceptions in either path.